Two private names in the Unity ad wrapper class are misspelled or misleading, which makes the code harder to read and search. The string constant holding "com.offsdk.OffSdkApi" is a class name, but it is called a package name and "Android" is misspelled in it. The field holding the SimpleView overlay that ShowMask and HideMask use is named as if it were a generic game object, with "Android" misspelled again. Please give both names that are spelled correctly and say what they hold, with no change in behaviour.

The class keeps a readonly string, AdndroidAdPackageName, whose value is "com.offsdk.OffSdkApi". Init uses it to build mAndroidAdClass as an AndroidJavaClass. The value is a fully qualified class name, not a package, and "Adndroid" is a typo. Right next to it, AndroidPayClassName already uses the "ClassName" suffix. I'll rename the constant to AndroidAdClassName so it matches that pattern. The field mAdnroidGameObj has the same kind of problem. It is only ever set to a new com.lt.simpleimage.SimpleView built with mActivity, and ShowMask and HideMask call "Show" and "Hide" on it with mWindow. It is the mask overlay, so mMaskView says what it actually is.

Both members are private, so outside code can't refer to them. In this file the constant is used only in Init, and the field is used only in ShowMask and HideMask. I'll update those uses and nothing else. I'm deliberately keeping the logic unchanged. That includes HideMask creating the view if it is null, and the null checks that follow each constructor call. Either of those could be tidied later, but that would change behaviour, and this work should stay a pure rename. The string literal stays exactly the same, because renaming the identifier must not change the Java class that gets loaded.

Before finishing, I'll search the whole file for any leftover uses of the old names, for example in commented-out blocks. I'll also check that no reflection or string-based lookup refers to these members by name, though that seems unlikely for private members. There is no new behaviour to test. A compile plus a quick device check that the ad class still loads and the mask still shows and hides is enough to confirm nothing moved.